The Unity_Deserialize and Unity_Serialize methods of the audio event classes (AudioEvent, PerkAudioEvent, PerksAudioEvents, MinigamesAudioEvents, MinigameAudioEvents) are hard to read. They copy `this` into pointless local aliases before assigning list fields, and they use opaque counter names such as num1 and num2 for loop indices and element counts. I want these methods cleaned up so a reader can follow the serialization order at a glance. Their behaviour must stay exactly the same: what is written to and read from the stream, depth handling, and list sizing must not change, or existing data would stop loading.

Each Unity_Deserialize here reads a count from SerializedStateReader, builds a list with that count as capacity, and fills it in a loop. Before doing so, several of them declare a local such as `AudioEvent audioEvent = this` or `PerksAudioEvents perksAudioEvents = this`, assign the new list through that alias, and then add elements through `this` anyway. The alias has no purpose. Since `this` in a class always refers to the same object, assigning through the alias and assigning through `this` are the same operation. Mixing the two inside one block makes a reader wonder whether they point at different objects.

PerksAudioEvents is the worst case. Unity_Serialize declares `int num1` once at the top and uses it as the loop index in both the _audioEvents loop and the _ignoredPerksId loop. Unity_Deserialize uses `num1` for the element count and `num2` for the index. The plan is to name each variable by its job. In Unity_Serialize, num1 is only ever an index, so it becomes `index`. In Unity_Deserialize, num1 holds the count, so it becomes `count`, and the inner num2 counters become `index`. I am keeping the shared declaration at the top of each method and the split `index = 0; for (; ...)` loop form. Rewriting those as ordinary for loops would be tidier, but it is a bigger rewrite. Keeping the structure makes it easy to check, method by method, that only names changed.

The alternative the code itself suggests is to go further and pull the repeated "read count, allocate list, loop" pattern into a shared helper. I am not doing that. These methods define a wire format, and the comments already warn that the count must sit exactly where Unity_Serialize wrote it, because a shifted read would misalign every later field. Even a small reshuffle could change the order of reads. So the scope stays limited to removing the aliases and renaming locals. Every read and write call stays in the same position, with the same depth checks (`depth <= 7`, `depth > 7` return) and the same `depth + 1` propagation.

There are a few edge cases to keep in mind. Renaming to `index` inside the deserialize blocks of PerksAudioEvents is fine because each `int index` is declared in its own `if` block, so the two do not clash. It also does not clash with the method-level `count`. In Unity_Serialize, the renamed `index` is method-scoped and reused by both loops, just as num1 was, so nothing changes there. The behaviour described in the comments stays as it is. A null entry in _audioEvents is still written as a default PerkAudioEvent. A zero count still yields an empty list rather than null.

Nothing outside these methods refers to the removed locals, since they are method-local. No other file needs updating. The existing comments stay where they are, next to the code they describe.

A test should round-trip each class through Unity_Serialize and Unity_Deserialize at depth 0 and compare the fields. For PerksAudioEvents, the fixture should include both lists, a null entry in _audioEvents (which should come back as an empty event), and an empty _ignoredPerksId (which should come back empty, not null). It is also worth a byte-level comparison of the serialized stream before and after the cleanup, to show the format is untouched. A depth-above-7 case should confirm the list reads are still skipped.